In the corporation sheet code, the async completion handler is named as if it ends a character sheet update, though it finishes a corporation sheet update. This misleads anyone reading or debugging the code. The handler's name should match what it actually does.

In CorpSheet, the update method builds an UpdateCorpSheetDelegate around UpdateCorporationSheet. It calls BeginInvoke on that delegate and passes a callback pointing at a private static method called EndUpdateCharacterSheet. That method casts the IAsyncResult to AsyncResult and pulls out the UpdateCorpSheetDelegate to finish the call. So it only ever completes corporation sheet work, and "CharacterSheet" in its name is wrong. It probably came over from similar character sheet code. The behaviour is fine; only the name misleads.

I'll rename it to EndUpdateCorporationSheet so it pairs with UpdateCorporationSheet. The AsyncCallback reference in the BeginInvoke call must change in the same step, or the file won't compile. Because the method is private and static, nothing outside CorpSheet can be calling it, so the change stays inside this file. Behaviour is unchanged. Any test only needs to confirm that an async corporation sheet update still reaches its completion handler and that EndInvoke runs.